The FlushLog test only proves that an entry placed straight into the logger ends up in the log file. It never shows that a request that fails inside the server gets logged at all, or that its route and error message are kept. The test should drive the real path instead: an API call fails, the server records the failure, and FlushLog writes it to the Logs folder under the user data folder. This matters because that log is what people read when something goes wrong.

Right now the test resolves OLoggerBase from factory.Services and logs a Warning with a fixed marker text. It then polls up to 50 times: it waits 100 ms, posts api/app/FlushLog and checks for a file under the Logs folder of UserDataFolder that contains the marker. This only tests the logger and the flush endpoint. The server's own handling of failed requests is skipped, so losing or garbling those log entries would not fail any test.

My plan is to make the test cause a real failure. It will request api/run/GetRunResults with a new Guid, with no study open, and assert that the response is InternalServerError. The log should then hold "Request /api/run/GetRunResults failed" together with "No study opened". The server's error handling probably writes that line, but I still need to confirm the exact wording there. I will put the check in a small local function, Logged, so the polling loop and the final Assert.True use the same condition. Entries still reach the logger's buffer from a task, so the loop that waits and flushes stays. Once the test no longer touches the logger directly, the Microsoft.Extensions.DependencyInjection and PrilaLix.Logger usings can go.

There is a catch. The fixture is shared, so the Logs folder may hold entries from other tests. I check both strings against one file's text, but not against one entry, which is close enough to tie the route to the message. The test should pin down the 500 status, the route and the message text. While I'm here, I will shorten the class summary to say only that it covers the api/app jobs and the licence refusals.